In the hosted level, hovering over most items, buttons and board objects shows no tooltip, even though the objects behind them already know how to fill a label tooltip. Their input listeners are never told to show one, and there is no tooltip visual for them to use. This holds both in the scene and in the prefab copies. Caves, their shortcut buttons and the expedition fill tooltips of their own kinds and should be left alone. The weapon and armor buttons of each expedition worker slot should show the tooltips of that slot's weapon and armor.

Right now the prefab set built in this file has particles, listeners, board items and so on, but no tooltip visual. No listener gets hasTooltip or tooltipVisualPrefab set. So each BaseInputListenerAdvanced whose object implements IBaseTooltipFiller simply never shows anything. I'll add a UI prefab named "Tooltip" carrying a BaseTooltipVisualLabel, passed through Complete like the other prefabs. Once the level canvas is built and filled, I'll walk every listener, including inactive ones so prefab clones are covered, and wire it up.

To decide which object fills a listener's tooltip, I'll read its private "filler" field and fall back to the listener's own GameObject. I use the field rather than always taking the listener's object because some buttons sit apart from the thing they describe. The worker slot's weapon and armor buttons are the clear case: in the expedition setup I'll point their filler at slot.weaponSlot and slot.armorSlot. If the resolved object has no IBaseTooltipFiller, I skip it. I also skip Cave, ShortcutButton and Expedition, since they fill tooltips of other kinds, and a label visual would be the wrong one for them. Otherwise I set hasTooltip, set tooltipVisualPrefab to the new prefab, and call SetFiller so the listener caches the object. The scan has to run after Fill(hub), so every filler assignment is already in place when it reads the field.

A test should check three things. A plain filler listener ends up with hasTooltip true and the label prefab set. Cave, shortcut and expedition listeners are left untouched. The weapon and armor buttons resolve to their slot objects rather than to themselves.